The forecast form's before-add, before-update and before-delete handlers leak the form's COM reference whenever the operation is rejected: a validation failure, a thrown exception, or a refused delete. Only the success path ever gets the form released, by the After handler. Rejected attempts should release the form themselves, and successful ones should keep their current hand-off. The start-date check also compares a culture-dependent string against "1899-12-30", so an empty start date can go undetected on many machines. That check must not depend on regional settings.

Each of the three Before handlers sets TemporaryForm from businessObjectInfo.CurrentForm and creates TemporaryUdo. When the add or update is valid, the handler calls SaveData and then LoadToFormBeforeAdd or LoadToFormBeforeUpdate. Probably the matching After handler releases the form after that. But the handler has other exits. Each validation branch unfreezes the form and calls SetBubbleEvent(false, ...), and so does the catch block. On none of those exits does anything release the form. The client cancels the operation, so no After handler runs for it, and the COM reference leaks once for every rejected attempt.

I'm keeping the ownership rule as it is: the After handler releases the form on success, and the Before handler releases it only when it is the last code that will touch it. In add and update I track this with a local `accepted` flag. It starts false and becomes true only after the LoadToForm call returns, and a finally block releases the form when the flag is still false. So an exception from SaveData or from the load also counts as a rejection, and the form gets released. I considered releasing the form inside every SetBubbleEvent(false) branch, but the add handler has many branches and it would be easy to miss one. The catch runs before the finally, so Freeze(false) still acts on a live object before the release.

Delete is set up the other way around. Its finally already unfreezes the form on every path, and the summary says the After handler releases it. Here I set a `refused` flag when CanDelete() returns false, and the finally releases the form after unfreezing it only when that flag is set. If an exception is thrown before that point, the form is not released here. That matches the updated summary, which says the form is released in this handler only when the delete is refused. I'll rewrite the summary comment to say exactly that, so the contract stays written down.

While I'm in the delete handler I'm fixing a smaller leak. The call to s.Item("Percentage") happens before the try whose finally releases usd, s and d. If the item lookup throws, the outer empty catch swallows the exception, and s and d are never released. I'll nest the blocks: an outer try/finally releases s and d, and an inner try/finally releases usd after setting ValueEx. Releases then happen for whatever was actually obtained once s is in hand, and the call stays best-effort.

The start-date check currently calls ToString().Substring(0, 10) and compares the result with "1899-12-30". DateTime.ToString() uses the current culture's format, so under most cultures that text never matches and a blank start date passes validation. Comparing U_StartDate.Date with new DateTime(1899, 12, 30) works the same under every culture. It also ignores any time part, as the ten-character prefix tried to do. The MinValue and MaxValue checks next to it stay as they are.

Tests should cover each rejection path for add and update, for example a missing forecast name and a forced exception from SaveData. Each should show that the form is released exactly once and that a successful add or update does not release it in the Before handler. For delete, a refused CanDelete should release the form and an accepted delete should not, and a missing "Percentage" data source should still leave s and d released. The date check should reject 1899-12-30, with or without a time part, while the thread culture is set to something other than ISO formatting.